The hover and press handlers for the link-style buttons and the ssClose button each declare a throwaway local that holds the sender cast to Button, then set its ForeColor from the Glob palette. Eight handlers repeat this two-line pattern word for word. The same pattern turns up in the bCancel handlers elsewhere, where the locals even have different names (row, c). I want these handlers to read as the one-line colour updates they really are, with exactly the same behaviour as now. That makes them easier to scan and keeps the style consistent across the forms.

Each of the _linkButton* and ssClose_* handlers casts sender with "as Button" into a local named linkButton. It uses that local only once, to assign ForeColor from Glob.GetColor: index 3 on mouse down, 2 on mouse enter, and 1 on mouse leave and mouse up. The local does nothing a reader needs. It just doubles the line count and suggests the handler might do more with the button than it does.

I will fold the cast and the assignment into one statement, (sender as Button).ForeColor = Glob.GetColor(n), keeping each handler's palette index exactly as it is. I considered merging the duplicate pairs, such as ssClose_MouseEnter and _linkButtonMouseEnter, into single shared handlers. That would mean rewiring event subscriptions, probably in the designer file, which is a riskier edit than this cleanup calls for. The handler names stay the same, so existing subscriptions are untouched.

Behaviour does not change. If a handler were ever wired to something that is not a Button, "as" would yield null and the ForeColor assignment would throw NullReferenceException, just as it does today. I keep "as" rather than a direct cast so the exception type stays the same. The bCancel handlers in the other form get the same treatment, and their existing comments are kept. A quick manual check that hovering, pressing and leaving each link button and the close button still cycles through the three palette colours is enough. There is no logic here for a unit test to pin down.